Today a JSON array of property descriptors or value descriptors cannot be read back into typed descriptor lists from this API class. Each caller has to walk the array itself. The class should turn such arrays into typed lists, the same way it already serializes.

The class already has a ToJson override, and the descriptors each have a constructor that takes a JSON dictionary. What is missing is a way to go from a CPList of entries to a List<PropertyDescriptor> or a List<ValueDescriptor>. Callers that deserialize payloads carrying these arrays would otherwise repeat the same loop. That loop indexes the list, turns each element into a dictionary with NativeDataLayerUtility.GetJsonObject, and hands it to the constructor. I'll add two small static helpers next to the existing serialization code. I'll use a plain indexed loop over json.Count rather than LINQ or foreach, since that matches how CPList is used elsewhere.

Edge cases: an empty list gives an empty result, not null. A null CPList would throw, so callers must check the key is present first. Element order is kept. A test should round-trip two or three descriptors through JSON and confirm the count, the order and the field values. The callers that read these arrays still need a look.